In CAsignRandomFlags, the flag-assignment routine names its local variables with a leading underscore (_loop, _occupied). Those names look the same as the class fields such as _flags, _banners and _icons, so a reader cannot tell locals from members. The locals should follow the naming convention of plain names without the prefix, and behaviour must stay exactly the same.

The method loops over pPlayers. For each player it keeps drawing Random.Range(0, _flags.Length) until the value is not already in the list of taken indices. It adds that value to the list, turns on the matching flag, tints the banner's SpriteRenderer with the player's colour and sets the icon's portrait. The bool controlling the retry and the list of taken indices are locals, but they carry the underscore prefix the class uses for its fields _flags, _banners and _icons. That makes the method misleading to read. I am renaming only the locals, to loop and occupied. The fields keep their names, because changing those would ripple into Unity-serialized references and probably other code.

This is a pure rename, so the logic does not change. The exclusive upper bound, the redraw when the value is taken, and the case where the list starts empty all work as before. I still need to check that nothing else in the class declares a field called loop or occupied, since a local with the same name would hide it. No other file should need to change. A test, if one exists, should confirm that each player still gets a distinct flag index.